When the connection string is built from settings or set directly, the SQL connection layer does not receive it. It keeps whatever string it had before, so queries can go to the wrong server or fail. The two should always stay in sync.

The ConnectionString property in this class has two paths. The getter lazily builds _connectionString from settings through a DBMS-specific controller from RatatoskSqlConnection.DbmsConnectionController, then resets the metadata cache. The setter assigns _connectionString and, when the value is non-empty, derives the server type from it. In neither path is the new string passed to RatatoskSqlConnection. That connection layer probably keeps its own ConnectionString and opens connections from it, so it stays stale. I want to push the value into RatatoskSqlConnection.ConnectionString in both places: right after the string is built in the getter, and in the setter before the non-empty check.

Placing it before that check means an empty or null value also clears the connection layer's copy, which looks right. I still need to check that RatatoskSqlConnection.ConnectionString accepts null without throwing. It is also worth a look whether its own setter calls back into this class, which would cause recursion. Tests should cover three cases: after assigning through the setter, the connection layer reports the same string. After the first lazy build in the getter, the connection layer reports the built string. Assigning empty clears it.